When exporting DataWindow templates, the save mode that is meant to replace same-named files is instead generating unique names, so it never overwrites. Meanwhile the create-new-files mode overwrites existing files. The two behaviours are swapped. Each mode should do what its name says.

In the loop over parameter.Metadata.Templates, the code asks NameUtils.GetUniqueFileName for a non-colliding name in absoluteNamespacePath only when _options.SaveModel is SaveModel.ReplaceSameNameFile. In every other mode it uses o.DataName as it is, which lands on any existing file. That is backwards. Replace mode should write straight to the DataName path. The unique-name lookup belongs to SaveModel.Create, so new templates never clobber existing files. The fix is to key the branch on SaveModel.Create and correct the comment to match. That leaves ReplaceSameNameFile, and probably any other enum value, on the plain DataName path.

I prefer flipping the condition to adding a separate replace branch, because the else path already does exactly what replace mode needs. Other save-model checks in the project probably need a look for the same mix-up. A test should export a template into a directory that already holds a same-named file under each mode. Under Create it must produce a new, distinct file and leave the original untouched. Under ReplaceSameNameFile it must overwrite the original.